In the Level1 tutorial, the pause step shows an IntroPause element, but tapping it does nothing. The other intro controls (IntroNext, IntroLeftFlipper, IntroRightFlipper) each move the tutorial text forward. IntroPause should do the same, so a player on the pause step can continue. The header comment that lists the clickable tutorial controls should also include IntroPause, so anyone driving the scene by control name knows it can be pressed.

In the Level1Tutorial setup inside BoardScene, IntroPause is wired with O("IntroPause", go). That call probably just finds or creates the object with no click handler. Its neighbours use Btn: IntroNext, IntroRightFlipper and IntroLeftFlipper all route through Btn to Live<Level1Tutorial>()?.AdvanceText(). So PauseTutorial exists on the tutorial, but pressing it never calls back into the tutorial. The pause step has no working control, and IntroPause is also missing from the header comment's list of pressable names.

The fix is to build PauseTutorial with Btn and the same AdvanceText callback the flipper buttons use. This copies the pattern already in this block, which is better than adding a special-case handler or hooking the press inside Level1Tutorial. I keep the null-conditional Live<...>()? call, so a press after the tutorial is torn down does nothing. I need to check that Btn returns the same kind of object O did, since PauseTutorial is assigned from it. If it returns a different type, the field type or how Level1Tutorial uses PauseTutorial would need a look. I also need to check whether Level1Tutorial reads the pause press in some other way, which could make the text advance twice.

Separately, I'll add IntroPause to the tutorials line of the header comment, next to the other Intro controls under Level1Tutorial.

A test should press IntroPause while Level1Tutorial is active and check that the text index advances exactly once. It should also press it with no live tutorial and check that nothing throws.